Computing a file's MD5 or size fails whenever another handle already has the file open for writing, even though both operations only read it. Callers need the MD5 and the size of files that are still open elsewhere, so both should succeed in that case.

Right now the MD5 helper and getFileSize both call File.Open with only FileMode.Open. That defaults to ReadWrite access and no sharing. If any other stream already holds the file, even one that itself allows sharing, the open throws an IOException. Both methods only read, so asking for write access and exclusive use is more than they need. I'll open with FileAccess.Read and FileShare.ReadWrite, so that a writer that already holds the file with ReadWrite sharing no longer blocks us.

This does not bypass a holder that opened with FileShare.None. That open still fails, which is correct, and it probably keeps the existing IsFileInUse check meaningful. The missing-file early return in the MD5 helper stays the same. For the test, I'll keep a FileStream open with ReadWrite access and ReadWrite share, then assert that the MD5 and the 5000-byte size match the content.